The column and gas code in the GC model no longer builds against the current shared enumerations. The calibration mode and gas type values it refers to are now named differently. Everything that reads or writes a column's calibration mode needs to compile and behave exactly as before. That covers the dimensions text, the calibration summary, change detection and the loaded-versus-resolved column merge. Separately, when a column's inlet has no gas source, the entry is tagged with a concrete gas value. It should be reported as an unknown gas.

This file refers to calibration modes by the names Off, Unknown, ComputeLength, ComputeDiameter and ComputeLengthAndDiameter. The shared calibration mode type now probably uses UNCALIBRATED, UNKNOWN, LENGTH_ONLY, DIAMETER_ONLY and LENGTH_AND_DIAMETER. Neighbouring code is being moved to the new names in the same way. Gas types now use Unknown instead of Undefined and He instead of Helium. A units formatting argument is now called showUnits, and the ALS automatic resolution IDs have been collapsed. So this file is one of several that simply stop compiling until their references follow the renamed members.

The approach is a one-to-one rename, not a behaviour change. The code already has firm rules about unknown versus uncalibrated, and I want each of them to survive intact. The dimensions description says "calibrated" only when the mode is neither Off nor Unknown. SummarizeCalibration returns an empty string for either of those two modes, or when the inlet connection is NONE. The calibration-change comparison first folds Unknown into Off on both sides, so those two are never reported as a change. After that it compares calculated diameter within 0.00001, and calculated length with ApproximatelySame at 0.00999999, depending on the mode. The calibration text switch puts Unknown and Off into the same UNCALIBRATED string. The column merge normalises Unknown to Off before picking the newer calibration, and a fresh column gets Off. Each of these becomes the corresponding new name, with identical conditions and tolerances. I also need the mapping to be exact. LENGTH_ONLY must stand where ComputeLength stood and DIAMETER_ONLY where ComputeDiameter stood, because swapping them would quietly compare or print the wrong calculated value.

The validity check uses calibLength to decide whether CalculatedLength must also respect minLength. It is true only for the length-and-diameter and length-only modes. Diameter-only must stay excluded, or a column calibrated only for diameter would be flagged for a zero calculated length.

The gas change goes a little beyond renaming. In the two places that build a gas entry for a column, a missing GCGasSource currently sets the gas to GasType.AG and marks the entry invalid. It is unclear why AG was chosen there. Reporting a concrete gas for a column with no source is misleading in any output that shows the gas even when the entry is invalid. The shared gas type now has an Unknown member, which the other code already treats as "no gas" when parsing. Using that member here keeps the meaning consistent. I leave Valid = false alone, so callers that check validity behave as before.

Anything else in the project that still uses the old calibration or gas names needs a look. That probably includes serialisation or method-file code that stores CalibrationModeID by name. If mode names are written out as text anywhere, existing saved files could stop round-tripping, so I want to confirm whether persistence uses numeric values or names before relying on the rename being purely cosmetic.

Tests should cover these points:
- Calibration summary and description text for all five modes, including that UNKNOWN and UNCALIBRATED both produce the uncalibrated wording and an empty summary.
- The change detector reporting no change between UNKNOWN and UNCALIBRATED, while honouring the length and diameter tolerances per mode.
- The merge normalising UNKNOWN on both columns.
- A column with no gas source producing an invalid entry whose gas is Unknown.